Several BLL `add` methods declare `sql` as an empty string and then assign the real statement on the next line. One settings method builds a second variable, `sql2`, rather than reusing `sql`. This is noise. The query-building code should read cleanly, with no behavior change.

In the ShortKey `add` method, `sql` starts as an empty string and is overwritten at once by the `string.Format` insert statement. The empty value is never read, so the two-step form adds nothing. I will declare and assign in one statement. The format string, the escaped `BizCode`, `KeyCode`, and the 1/0 mapping for `Control`, `Alt` and `Shift` all stay exactly as they are, so the SQL passed on is the same. The Goal `add` method has the same pattern around `sql_add(model)` and gets the same fix.

In the settings code, the insert is built into a separate `sql2`. I will reuse the `sql` variable that method already has, which probably held an earlier statement, and pass that to `executeNonQuery`. I need to confirm that nothing after that point reads the earlier value. No new test is needed, but existing tests of these inserts should still pass with identical SQL text.